On the multiple-public-expense service provision certificate and form reports, column 110 of each detail row shows the wrong value. The data is taken from the wrong column of the 実績フォロー screen's DataGridView2, so printed or exported certificates carry the wrong information. This affects every page block of this report, and the same mistake appears in the sibling report modules that follow the same pattern. Column 110 should show the value from the intended grid column, with blank cells for missing values as it does now, so the forms match what is recorded on screen.

In this module, each page-block loop fills the detail rows of the sheet. The first block starts at row 23, the second at row 84 and the third at row 145, and pages repeat every 58 rows. For each row, it writes several grid values into fixed Excel columns. Column 110 gets 提供サービス_実績フォロー.DataGridView2.Rows(n).Cells(8).Value, wrapped in IIf(IsDBNull(...), "", value) so a DBNull turns into an empty cell. The output column is right. The source index is wrong: the value wanted for column 110 lives in grid cell 10, not 8. This probably happened because the grid's column layout moved and this copy-pasted line was never updated.

The fix is to read Cells(10) instead of Cells(8) in all three blocks here. I also update the explanatory comment, which names the grid cell. I could look the column up by name instead of by index, which would hold up better if the grid changes again. But every other column assignment in these modules uses numeric indices, and mixing the two styles in one function would be confusing, so I keep the index. The DBNull handling stays as it is. I should check that index 10 always exists in DataGridView2 for this screen. If it does not, Rows(n).Cells(10) throws rather than printing blank.

The same Cells(8)-to-column-110 line appears in many sibling modules: 様式第三の二, 第四, 第五, 第五の二, 第十 and the other サービス提供証明書 variants. Some of them have several blocks, like this one. All of them need the same correction in the same pass, or the reports will disagree with each other. A search for "Cells(8)" next to ", 110)" should find any that are left. A test should load a grid row where cells 8 and 10 hold different values and confirm that column 110 on pages one, two and three shows cell 10's value. It should also confirm that a DBNull in cell 10 leaves column 110 blank.